The time-warp entry in the shop list no longer builds against the reworked shop row base class and the game's current localisation, ad, singleton and delayed-call services. It still points at the old localisation package, lowercase singleton accessors, the old ad manager and the old delay helper, and it refers to a multiplier display that nothing defines. It should work like the other shop rows again. It should show its title, description, icon and current speed multiplier. Its free and paid buttons should play a rewarded ad and change the multiplier after the same 2.5-second wait as before.

Today `TimeWarpView` assumes `GroupItemView` is a component. It reads `base.gameObject` and its item from `this.shopItemInfo`, and it calls `this.SetPropertyText()`, which it never defines. The base class is now a plain class built from a row `GameObject`. It binds its children by name (`txtTitle`, `imgIcon`, `txtMul`, `btnFree`, `txtFreeCount`, and so on), stores the item in `info` during `SetData`, and exposes `ItemGO`, `Trans` and `CloseUI`. The view therefore needs a constructor that forwards the row object to the base. It also has to switch to `info` and `ItemGO`. Nothing else about how it binds needs to change.

The rest is aligning with the services the project uses now. `using I2.Loc` becomes `LorraVia`, and `DataTable.FormatKey` becomes `Language.GetContent`, both for the title key and for the `"MulAttri"` attribute lookup. `RoleModel.GetAttribute(string)` returns 0 for a key it doesn't know. So if the formatted key never matches an attribute, the description just shows the integer multiplier and nothing throws. It is still worth checking that the formatted key matches the attribute name. The lowercase `instance` accessors become `Instance` on `TopPanelModel`, `RoleModel` and `BalanceSpawnMana`. The ad calls follow `UpgradeView`: `AdManager.Instance.ShowRewardAD(id, callback)`. The paid button used to call a parameterless `PlayAD()`, so there it gets the item id and a null callback. I am not inventing a reward path it never had.

`Loom.DelayCall(2.5f, action)` becomes `Timer.DelayInvoke(action, 2.5f)`. The argument order flips, so I keep the delay at 2.5 and move it to the end. `Timer` runs on a `GameMain` coroutine. If the panel is torn down during those 2.5 seconds, the delayed callback still runs, just as it did before. The multiplier logic stays as it is. At 1 it jumps to `(int)info.curUpgradeInfo.price.count`; otherwise it goes up by one. After that it spawns a rank for the current `SixSpeed` level.

The missing multiplier display is small. It writes `"x"` plus `TopPanelModel.Instance.multiple` into `txtMul`. I'm adding it as a private helper on this view rather than to the base class, because only this row shows a multiplier. One edge case: the base binds `txtMul` and `btnFree` with null-conditional lookups. A time-warp row prefab without those children would fail inside `Refresh`, so the prefab needs to be checked. The `"Item_manualMove"` name check that hides the free button now reads `ItemGO.name`, which should be the same object the old `gameObject` was.

`OnClick` keeps its rule: close only when nothing has been bought and `info.CanUpgrade()` returns true. That check is now simply whether `curUpgradeInfo` is set. `CloseUI` now walks up to the child directly under `UIManager.Instance.TopTR` and hides it. Both buttons call it before they play the ad, so the panel disappears first.

Tests should check the following:
- After a paid click, `multiple` goes from 1 to the price count and then adds one on each later click, and only after the delay.
- `txtMul` reads `x` plus the multiplier.
- With `multiple` above 1, the row shows the fixed texts.
- When `isHaveBuy` is set, the title depends on whether `SixSpeed` is at least 3.
- The description adds `mulTime` and `mulAttri`.
- Calling `Refresh` twice still leaves `btnFree` with a single click handler.
- The free button is hidden only when `isHaveBuyOwn` is set on the row named `"Item_manualMove"`.